In the create-folder wizard, unchecking the rating box does not stop a rating from being applied. The stars stay selected on the disabled control, and that rating is still used. An unchecked box should mean the folder gets no rating, because users expect the checkbox to control this.

Right now createFolderWizardPage_BeforeMoveNext always sets rating from Program.RatingFromStars(starRatingControl.SelectedStar). The comment there says this happens even when ratingCheckBox is unchecked, and that the disabled control keeps its selected star. So the checkbox has no effect on the result, and a user who turned rating off still gets the stars they picked earlier. I could clear the star on the control when the box is unchecked, but then re-checking the box would lose the user's earlier choice. It is simpler to gate the value where it is read: use the stars when ratingCheckBox.Checked, and Rating.Unrated otherwise. I also need to rewrite the comment to match.

It still needs a look whether any code downstream treats Rating.Unrated specially or expects a real star value. A test should set a star, uncheck the box, move next, and expect Unrated. It should also re-check the box and expect the star's rating to come back.